The J2909 brake test header shows the vehicle weight with a unit label taken from a mass unit member that no longer exists. It needs to refer to the kilogram unit under its current name. The label should still read as the localised kilogram string, and the header must build against the renamed enumerations.

The VehicleWeight property returns an empty string when the session's VehicleWeight is 0. Otherwise it casts the value to MassKilogram, calls ToString, and appends a space and MassUnit.KG.LocalisedString(). The unit enumerations across the suite are being renamed to descriptive member names. Other places show the same pattern, such as VBoxChannel.BrakePressed becoming BrakeTrigger and ParameterUnitType.KPA becoming Pressure. So MassUnit.KG probably becomes MassUnit.Kilogram, and this reference has to move with it.

The zero check, the cast and the formatting all stay as they are. Only the enum member changes, so the output should be unchanged as long as Kilogram's localised string resolves to the same resource KG used. That mapping still needs a look. Any other uses of MassUnit.KG in the project also need updating. A test should check that a zero weight gives an empty string and a nonzero weight gives the value, a space, and the localised kilogram label.